The migrator has the key hashes of the well-known folders (web sites, files) and groups (active, away, session locked, power off) only as plain text. The old database also uses that hash as the numeric id of the folder or group. There is no shared way to get that id, so each caller has to work it out itself. I want one consistent way to get the id from a key hash.

Today `WebSites` and `Files` are static readonly strings built by `GetKeyHashFromKey`, which calls `SourceWorkDayGroupHelper.GetKeyHashForKey`. That hash is the first four bytes of an MD5, masked to a non-negative int and written in decimal. Because of the mask, parsing it back with the invariant culture always fits an int. So I add `GetFolderSourceIdFromKeyHash`, and a matching group method, that delegate to a single parser instead of letting callers parse on their own. I also type the fields as `SourceKeyHash`. Its implicit conversions to and from string keep the initializers and string-keyed map lookups compiling. The field-ordering rule still matters: converting a null `SourceKeyHash` to string would throw.

Callers that use the fields in ways that skip the implicit conversion need a look, such as `object.Equals`, `var`, or a switch on the field. Tests should pin down a few things. `WebSites` must convert to the same text as `GetKeyHashFromKey(WebSiteUsageType)`. The hash must not depend on case. The id must equal the parsed hash and be non-negative.